Levels read the channel table, but the shared-table loader never loads it. Today, once the loading tips, items, avatars, achievements, VIP tables and Global settings are in, the channel names that code such as UserMgr.DiServer needs are still missing. The channel table should load with the other shared tables, so that planet/channel rows resolve to names before a level uses them.

LoadDependencies requests each shared TextAsset through Singleton<AssetManager<TextAsset>>. There are entries for "VIP", "VIPNew", "Global" and the others, each paired with a finish callback that parses the text and unloads the asset. "Channel" is not among them. Anything that looks up a channel name for a planet and channel pair, such as UserMgr.DiServer, therefore has no data behind it. The profile tests set wPlanetID and wChannelID to 1 before entering the lobby, which suggests they expect the name to resolve.

I'll follow the existing pattern. I add a LoadAsset for "Channel" alongside the others, and a callback that passes asset.text to UserMgr.getInstance.ReadChannels and then unloads "Channel" with the same callback, as the Global and VIP handlers do. I keep the parsing in UserMgr next to DiServer rather than in this class, because the table is consumed there. The format is a header line followed by "planet,channel,name" rows, so ReadChannels has to skip the header and probably needs to tolerate blank trailing lines. It still needs writing or checking. The summary comment on LoadDependencies should also mention the channels. A test should check that after a level loads, DiServer returns the name in the table row for a known planet and channel, and that the header line is never taken as a row.